Clicking on text that an entity has marked as editable does nothing useful today. The user should be able to click such text, type a replacement, and have the entity take that input. The edit should undo as a single step, and clicking elsewhere should cancel it. Without this, editable labels on entities can only be changed by hand through other means.

The text tool already calls FindTextBox with a list of entities and the clicked point, but there is nothing behind it that turns a hit into an edit. I plan to walk the entities in order. For each one I ask Doc.EditTextAt for the key of the text under the point, and on the first non-null key I switch the active tool to a small nested tool. Stopping at the first hit keeps overlapping texts from fighting over the click. Entities that return null are skipped.

The nested ReceiveTool keeps the entity and the key. On initialization it puts the key's string into the input prompt through SetMouseString3 and sets the document flag that enables string input. The meaning of the flag name is unclear, but the other text tools use it the same way. A left click ends the tool without changing anything.

When the typed string arrives, I take a RevokeModify snapshot of the entity before calling ReceiveInput. Only if ReceiveInput returns true do I record that snapshot between StartRecord and EndRecord and call Created to refresh the entity. A rejected input leaves no empty undo record. Either way, the tool exits afterwards.

Tests should cover three things. An accepted input yields exactly one undo step that restores the old text. A rejected input adds no undo step. A click that hits no editable text does not switch tools.